The status panel on our forms has too many overlapping message kinds. "Information" and "Success" are used almost interchangeably. Warnings use a separately named "resource" variant. Hard failures are split between "Stop" and "Error". Forms pick among these inconsistently, so the same situation looks different from screen to screen, and new code has no clear rule to follow. We want every form to report through just three severities: informational, warning and error. Waits and completions should all appear as plain information. That makes the panel predictable and the message-kind set easy to maintain.

Right now this form calls ShowMessage with PanelMessageType.Information for its wait messages: REFRESHWAIT, REPEATWAIT. It uses the same kind for REPEATOK, MAPSAVEDATA, MAPNODATA and IMAGEROTATED. The refresh completion (REFRESHOK), though, goes out as PanelMessageType.Success. Other forms mix in WarningResource for the map and image notices and Stop for report template and report errors. The distinctions carry little meaning. One form reports REFRESHOK as Success while another reports the same string as Information.

I'm collapsing the set to Info, Warning and Error and updating every call site directly. The other option is keeping the old names as aliases, which would let the overlap creep back in. In this file every Information and Success call becomes Info, and the severity of each message otherwise stays as the call site had it. Elsewhere, WarningResource becomes Warning and Stop becomes Error. Existing Error calls, such as REFRESHERROR, stay untouched. The mapping is mechanical, so I'm not deciding anew how serious each message is. The enum definition itself and the ShowMessage implementation still need a look. They probably pick an icon or colour per member, so the removed members' branches have to go and the three survivors need sensible visuals. Any designer files or other forms still using the old names will surface as compile errors once the members are gone.

The visible effect is that completion messages formerly shown as Success now look like ordinary information. That is intended. A test should show that each of the three kinds renders in the panel with its own appearance, that a successful refresh or store shows its message as informational, and that calling ShowMessage with no arguments still clears the panel.